When footing sleeves are placed again without Replace, pipes that already have a matching footing sleeve are dropped without a word. The summary should report how many sleeves are already present. It should also warn when an existing sleeve no longer matches the pipe's required position, diameter or length, because only Replace will update it.

Right now the no-Replace branch filters candidates with `existingFootingSleeves.Any(s => FootingDuplicate(s, candidate))`, so a candidate whose host and pipe already have a footing sleeve is dropped without a trace. When a user re-runs after changing the extension, nothing is placed and nothing explains why. I want the count of those skips in `duplicates`, and a separate `staleSize` count for sleeves whose point (from `ElementHelper.GetSleevePoint`) is missing or more than `FootingTolerance` from the candidate centre, or whose `FF_SleeveDiameter`/`FF_SleeveLength` differ from the candidate's by more than the tolerance. That means using `FirstOrDefault` instead of `Any` so the matched sleeve is available. I keep the filtering in place rather than auto-replacing, because Replace stays the user's explicit choice.

The note and the warnings flag probably need wiring to these counters, which I still need to check. Tests should pin two cases. A second identical run should report "1 already present" with no warnings. A run with a larger extension should warn "use Replace", and only replaceExisting should swap the sleeve.